The camera tests reach into non-public members of the form and its controls in two different ways. Protected event methods such as OnTick and OnMouseUp go through the shared test helper. The private RefreshCameras call on MainForm is instead written out by hand with its own reflection and binding flags, which is why the test file still imports System.Reflection. The helper should cover any protected or private method, with or without arguments, so that every test invokes hidden members the same way. The test file should then no longer need reflection of its own.

Today the helper class offers Raise(target, method, e). It looks up the named method with its Private binding flags and invokes it with a single EventArgs. The test file uses it for the map's OnMouseUp in ClickMap and for OnTick on timerMarkets and timerCameras. The test that moves the data file aside needs to run MainForm's RefreshCameras, which takes no arguments. Raise cannot express that, so the test builds its own reflection call with BindingFlags.NonPublic | BindingFlags.Instance and GetMethod(...).Invoke(form, null). That one line is the only reason the file imports System.Reflection.

I could add a second helper for parameterless methods. I would rather generalise the existing one. Renaming it to Call and giving it a params object[] arguments parameter lets one entry point serve both shapes. OnTick and OnMouseUp pass their single EventArgs or MouseEventArgs as before. RefreshCameras passes nothing, so arguments arrives as an empty array, and Invoke accepts that for a method with no parameters. The old name Raise suggested events only, and RefreshCameras is not an event method, so the rename is worth making. The summary comment should list RefreshCameras next to OnTick and OnMouseUp so the wider scope is clear.

One edge case is that GetMethod looks up by name alone. That is fine while each targeted method has a single overload, but an overloaded name would throw an ambiguous-match error, which I should keep in mind for later callers. Another is that the helper uses the class's Private flags rather than the explicit NonPublic | Instance from the test. I should still check that the Private constant includes instance and non-public members, so that RefreshCameras resolves as it did before. Exceptions from the target still arrive wrapped in TargetInvocationException, just as they did with the hand-written call.

Every Raise call in this file becomes Call, and the System.Reflection using goes away. Other test files may call Raise too, and that still needs a look. No new test is needed. The existing tests cover the change as long as they behave exactly as they did. They should still show the map image changing after a markets tick, the image staying the same after a markets tick that follows ClickMap, and the camera refresh running while the data file is away.